The Balance script has a misspelled local variable, lighestsY. It holds the lightest pan's Y position in the two places where the heaviest pan is levelled to match it. The name should read as intended so the code is easier to search and read. It fits a wider cleanup of similar typos, such as lvlStarTime in PLevels. Behaviour must not change.

In Balance, two branches set the balance sprite to balanceEqu. Each reads the Y position of "Balance/Lightest" into a local called lighestsY. It then copies that value onto the position of "Balance/Heaviest" so both pans sit level. One branch works on balance[1], the other on balance[side[1]]. The name misspells "lightest" and has a stray "s", which makes the pairing with heaviestPos harder to read and hurts a search for "lightest". I am renaming it to lightestY, to match the existing heaviestPos naming.

The variable is local to each block, so only its declaration and its one use in each of the two blocks change. Nothing outside the method can refer to it. The transform paths, the SetBalance calls and all other logic stay exactly as they are. I am not pulling the repeated levelling code into a helper, because that would go beyond a pure typo cleanup. The same pass renames lvlStarTime to lvlStartTime in PLevels. That field is private, but other references to it still need a look so that every use is updated. No new test is needed: the compiler catches a missed reference, and behaviour stays the same.